Deleting a comment fails badly when the blog server cannot be reached. This is true from all three places that offer it: the post viewer, the recent-comments list and the single-comment view. Instead of saying the comment was not deleted, the action throws and can leave the window disabled. The user should get the normal "not deleted" message, and the window should stay open and usable.

In all three forms the delete handler does the same thing. It sets a wait cursor and sets this.Enabled to false, then calls pico1.DeleteComment with the comment id and user token. Only after that does it restore the cursor and re-enable the form, then branch on the result, where 0 means deleted. If the service call throws, for example because the connection is refused, everything after the call is skipped. The form stays disabled, the cursor stays busy and the user never sees the "not deleted" message. I will wrap just the DeleteComment call in a try/catch and treat any exception as a non-zero result. That keeps the existing cleanup and the existing failure branch, and adds no second message path. A finally block would fix re-enabling but still bypass the failure message, so mapping the exception to a failed result is the simpler choice.

The test has to reach all three places in one session. It opens the recent-comments form and waits until its grid has loaded both comments, then opens the single-comment view and stops the server. For each place it should check that the confirm prompt is followed by the "not deleted" message, and that the form is still enabled and not disposed. It then restarts the server on the same port, checks that both comments still exist, and confirms a normal delete still works.